In the interactable script, several methods use local variables whose names hide or blur what they hold. The claw-control methods keep the chosen claw in a local called `name`, which hides the `name` member every Unity component inherits. The crusher method calls the hydraulic arm's transform `main`. Readers can easily mistake the local for the object's own name, and a later edit could pick up the wrong one. Locals should have names that say what they hold and hide no inherited member. Behaviour must stay exactly as it is.

Today `StartCrusher` finds the "HydraulicArm" object and keeps its transform in a local called `main`. It tweens that transform's local Y to 0.11 over 1 second with linear easing, passes it to `WaitToRaiseCrusher`, and plays "AcidDoorOpen". Three claw methods each start with a local `string name = "Red Claw"` and read the current conversation's `NodeID`. A value above 2 and below 5 switches to "Green Claw", and a value above 4 switches to "Blue Claw". The result goes to `GameObject.Find`, either alone or with "/ClawRoot" appended so the method can reach the Animator.

The trouble is naming, not logic. `ObjectInteractable` is a MonoBehaviour, so it inherits a `name` property. A local with that name hides it for the rest of the method. Anyone scanning `GameObject.Find(name + "/ClawRoot")` could fairly think it looks up a child of this interactable's own GameObject. Anyone who later really needs the interactable's name inside one of these methods would silently get the claw string. `main` says nothing about what it holds. So I rename the claw locals to `clawName` and the crusher local to `arm`.

I could leave the locals alone and write `this.name` wherever the member is meant. That only helps if every future reader remembers the trap, and today no line in these methods wants the member anyway. Renaming removes the ambiguity where it starts. The same tidy-up runs through other scripts. In `Ozzy`, a local `gameObject` that hides the inherited member becomes `stall`, and the vague `vector` becomes `offset`. In `CreatureAnimationEvents`, the particle systems `b` and `c` become `stream` and `explosion`.

Every use of each renamed local has to change together, or the build breaks. In the grab method, the `LairPhase2` branch with `x == 0` uses the default "Red Claw". The else branch reassigns the name before the success check, and both `Find` calls append "/ClawRoot". The `OnComplete` delegates in the two move methods only reset the player state, so they never capture the renamed local. In the move-left method, `delta` becomes -1 and `rel` becomes false only for the green claw, and the blue claw keeps -1.75 relative. In the move-right method, green uses 1 and red and blue use 1.75, always relative. None of those values or conditions change. The `transform.transform` access on `arm` is redundant but harmless, so I leave it alone.

There is no new behaviour to test. The check is that behaviour stays the same. For `NodeID` values of 0, 3 and 5, I want to confirm that the red, green and blue claws respectively move by the same deltas with the same relative flag. Grab should fire "GrabFinal" on the red claw's ClawRoot when `LairPhase2` is set and `x` is 0, and otherwise fire "Grab" on the right claw when `CheckClawSuccess` passes. The crusher should still tween the hydraulic arm and play "AcidDoorOpen". A clean compile covers the rest.